Several data-access methods in the services build their SQL by passing plain literal text through string.Format with no arguments. It does nothing useful and hides a trap: any future brace in a query would be read as a format item. The query text sent to the database must stay exactly the same.

The Consignacion insert concatenates its column list and VALUES clause into one literal and wraps it in string.Format with no extra arguments. The values already travel as SqlParameters (@Valor, @Fecha, @IdTurno, @Activa), and the text has no braces. So the call returns the string unchanged and only adds noise. It would also throw or misparse the text if someone later added a brace. I am dropping the wrapper and assigning the concatenated literal directly. That keeps the query text byte-for-byte identical. The numberFormatInfo setup above it probably still needs a look before I touch it, so I am leaving it alone here.

The same wrapper pattern appears in the DetalleFormaPago insert, the FormaPago select and the ImpresionPosicion updates. Those get the same treatment for consistency. Where a NumberFormatInfo was built and never used, it goes too, along with its now-unneeded using directive. Behaviour should not change at all: the try block still reports any failure as false. A test should confirm that the insert still writes a row with the given parameters and still returns false on a connection error.